The helper for filling a DataTable from a query is called under different method names around the code base. QueryTableFiller is reached as Invoke, FillTable and Query, and SingleArgFormatter as Call, Concat and Combine. The call sites look alike but read as if they do different things. Anyone adding a new phone-interface or web-edition query has to guess which name to use, and a search for one name misses the others. Each helper should be reached through one clear, consistent name at every call site, with no change in the SQL that is built or the data that comes back.

In this file, GetUserSignDataUserList and several other methods build a SQL string and return a DataTable. They do it through QueryTableFiller.Invoke, passing the helper from DtHelper.GetWebSQLHelper, the text from ObjectTextFormatter.Format, and a fresh DataTable. In two places in GetUserSignDataUserList the code formats a single-argument query string with SingleArgFormatter.Call, passing a resource string and model.UserId. Every use has the same shape, a SQL helper, a text and a target table, or a format string with one argument. Only the method name differs.

The other query classes do the same work under other names. Some use QueryTableFiller.FillTable and one uses QueryTableFiller.Query. For the one-argument formatter they use SingleArgFormatter.Concat and SingleArgFormatter.Combine. The problem is naming drift, not behaviour. A reader sees Invoke or Query and cannot tell it apart from a generic delegate call or a data read that returns a DataSet. Concat and Combine suggest string joining rather than formatting, which is probably what the method does given the resource string it takes as its first argument. I want one verb per helper, and the verbs the call sites already use for formatting point the way. ObjectTextFormatter.Format exists, so SingleArgFormatter.Format fits, and QueryTableFiller.Fill says what happens to the table passed in.

I could keep the old names as thin aliases next to the new ones. That would leave the ambiguity in place and invite new callers to pick any of them. Instead I switch every call site to Fill and Format and make sure the helper classes expose only those names. That part needs a look in the helper definitions themselves, because I have to confirm that Invoke, FillTable, Query, Call, Concat and Combine really share one signature. One thing to check is that the QueryTableFiller method used for Query has the same parameter order and return type as the others. Another is that the Holders-qualified and unqualified references point to the same static classes.

In this file the edits are mechanical: four Fill calls and two Format calls. The arguments stay the same, including the new DataTable passed in and the DbName versus DBName property differences between models. Other PhoneInterface classes and the WEBEditionName class need the same rename, and so do any further files that call the old names. The build will flag any call site I miss once the old names are gone, so I rely on compiling the whole solution rather than on text search alone.

A test should pin down that for a given model, each of these methods sends the same SQL text to the SQL helper as before and returns the table that helper fills. The same holds for GetUserSignDataUserList, GetOneUserSignData (including the SignCounts ref value) and GetAllCustomerGps. A small check on SingleArgFormatter.Format with a known format string and user id should confirm it gives the same result as the old Call, Concat and Combine.